When the folder tree pane in the fast finder is short and scrolled so the root is no longer the topmost visible row, reloading ("Aktualisieren") loses the selected subfolder and its filter. The selection and document filter should survive a reload no matter how the tree is scrolled.

FolderFilter uses TreeView1.TopNode as if it were the root. It does so in three places: when it saves the selected path before a reload, when it walks up the parents to build SelectedDir, and when it decides between the normal and filtered colour. But TopNode is only the first visible node. Once the pane is scrolled past the root, TopNode can be the selected subfolder itself. The save step then skips it, or the parent walk ends in the wrong place, and after the rebuild nothing or the wrong node is selected. I'll compare against TreeView1.Nodes(0), the real root, in all three places. While there, I'll call ExpandAll on Nodes(0) rather than on the whole control so it acts on the same node, though that probably changes little.

The test shrinks Viewer so the tree shows about two item heights, then sets TopNode to the first child and reloads. It should check that "normteile" is still selected and that the Parts grid holds only bolzen.par. That proves the filter was applied again, not just the highlight.